The code that turns a queued device event into a PointCardRWEvent for a polling consumer names its result `result2` in every branch: DirectIO, Data, DeviceError, OutputComplete and StatusUpdate. The name says nothing about what the object is, and readers wonder whether a `result` or `result1` exists somewhere. Nearby code has misspelled locals too, such as `direcIObj`, `direcIOEventData` and `exeption`. I want these locals to have clear, correctly spelled names so the event and fault handling reads plainly. Runtime behaviour must not change at all.

The poll path checks the runtime type of `sessionContext.DeviceEventArgs`. For each known kind it casts to the specific args type and builds a `UnifiedPOS.PointCardRW.V1_4.PointCardRWEvent`. It then fills in exactly one member (DirectIOEvent, DataEvent or DataContainedEvent, ErrorEvent, OutputCompleteEvent, StatusUpdateEvent) and returns the object. Each branch declares its own local for this object, and every one is called `result2`. Nothing is broken. The cost is in reading: the "2" suggests a second result, and I have to scan each branch to see that there is only one.

I'll rename that local to `pollEvent` in all five branches. The name says what the object is: the event handed back to a consumer that polls for it. Each branch sits in its own braces, so using one name across them stays legal, as `result2` already was. The one compile risk is C#'s ban on reusing the name of a local from an enclosing scope. Before settling on `pollEvent`, I still need to check that the surrounding method has no local or parameter of that name. The compiler will report a clash anyway.

I considered two alternatives. One is collapsing the repeated construction into a helper, or using object initializers. That would change the shape of the code and make the rename harder to review, so I'm keeping it to a naming change. The other is a longer name like `pointCardRWEvent`, which echoes the type name that is already spelled out at the start of every declaration and adds little. `pollEvent` is short and describes the object's role.

The same cleanup belongs in the push path and in the fault handling. In the push-delivery code, `direcIObj` holds the result of `ConvertStringToARTSBinary` before it is sent to `consumerEventPort.DirectIOEvent`. I'll call it `artsBinary`, since that is what it contains. The misspelled `direcIOEventData` becomes `directIOEventData`, both in the consumer-reply block and in the block that reads the stored `DeviceEventResponse`. In the method wrappers that turn a `PosControlException` into a `FaultException<UposException>`, `exeption` becomes `uposException`. That fixes the typo and separates it from the caught exception `e`. This wrapper is repeated many times, so every copy has to change together, or the file ends up with mixed names.

Edge cases are mostly about not changing behaviour by accident. All assignments have to stay in the same order with the same sources. This includes the `(string)e.Object` cast before `ConvertStringToARTSBinary`, which still fails for a non-string object. It also includes the `EventConvert[...]` lookups for error code, locus and response, which still need each value to be a key, and the reflection-built `paramList` for DataContainedEvent. Every branch must still return the object it built. In the stored-response block, the `as` cast can still give null and throw on the next line. The rename keeps that as it is and does not touch it.

For verification, the build compiling cleanly is the main check. Any existing tests that poll each event kind should still pass unchanged: the right member filled, Source set from `sessionContext.Device`, and the IDs, timestamps and payloads copied. If no such coverage exists, a small test per branch would pin the mapping down, so that later refactoring of this repetitive code can be trusted.